The NPC page drops the final reward tier group for both the reward tiers and the junk tiers. An event whose list holds only one tier shows no rewards at all, and longer lists always lose their last item. Every tier group, including the last, should appear in the NPC's reward data so players see the complete set of rewards for each event.

Both builders walk the tier list, either `rewardTierDataList` or `junkTierDataList`, with `i < Count - 1` so that `i + 1` stays in range. They group consecutive tiers by `ItemId`, tracking `minIndex` and `endIndex`. A group is probably only pushed to `data.rewards` when the next tier's id differs. Whatever is still open when the loop ends is never added. The existing comment says this outright: a list of zero or one tier yields nothing. The cause is the loop bound combined with adding a group only when the item changes. One fix is to run the loop to `Count` and guard the `i + 1` lookup inside, but that means touching the comparison logic I can't fully see. Flushing the open group after the loop is smaller and leaves the loop's behaviour alone. I'll take `ItemId` and `IsSpecial` from the last entry and `startIndex`/`endIndex` from the current `minIndex`/`endIndex`. The same fix goes in both builders, and the comment gets updated.

For edge cases, an empty list must add nothing, so I guard on `lastIndex >= 0`. A single tier should give one reward spanning 0 to 0, since the loop never runs and both indices stay 0. I still need to check that the loop leaves `minIndex` and `endIndex` correct when the final tier starts a new group and when it extends a run. Tests should cover an empty list, one tier, a trailing run of identical ids, and a final tier that differs from the one before it, for both rewards and junk.